The export form and the file list form each offer a separator choice (tab, semicolon, comma, space, or typed text), but nothing turns that choice into the character written between fields. Exported lines need the real delimiter for the selected option. Typed text should be used as-is.

Today the nested helper in TextParser2 has only an empty constructor and a nested EmptyHelper class. ExportForm and FileListForm call HelperGroup.jun on the separator combo's text, but no method there maps the displayed choice to a delimiter. The combo items are localized labels from StringTable, so the visible text is not the delimiter itself. I'll add a static GetSeparator that matches the choice against the four labels, in the order tab, semicolon, comma, space, and returns "\t", ";", "," or " ". Any other text passes through unchanged as a custom delimiter. A switch won't work because StringTable.GetText results aren't constants, so I use parallel arrays and Array.IndexOf.

Every jun call in ExportForm and FileListForm has to be renamed. I still need to confirm the StringTable ids match the ones the combos are filled with. Otherwise a chosen label would pass through as literal text. A test should cover each of the four labels and a custom value such as "|".